The call that schedules the one-day reminder notification ("KleptoCats Blast", id 3, text from "notif24") no longer lines up with what the Android notification helper expects for its delay, so the call breaks. The reminder should be scheduled with the intended one-day delay.

When the "NotifDay1" preference is not yet set, this branch schedules notification 3 through LocalNotificationAndroid.SendNotification and then stores "NotifDay1" as "1". The delay argument is passed as (long)oneday. That forced cast is the problem. The value in oneday probably already has the type the delay parameter accepts, perhaps a TimeSpan or a numeric value the helper handles itself. Forcing it to long then either fails to compile or turns the delay into the wrong number, so the reminder would not arrive a day later. The unused fecha local hints that someone was thinking in date terms here.

The fix is to pass oneday straight through and let the helper's own overload handle it. I am not changing the helper's signature, and the rest of the call stays as it is: the title, the color, the flags, the "notify_icon_big" icon and the Inexact execute mode. I still need to check how oneday is declared and how other SendNotification calls pass their delay, so that they are consistent. A check should confirm that notification 3 fires about one day after scheduling and that "NotifDay1" still gets set.